Bindings always copy the raw value at the end of their path straight onto the target property. A view that needs that value shown in another form has no way to get it. Callers also can't ask whether a binding is live, can't make it re-read its path on demand, and can't mark a binding as read-only toward its source. I want all of that supported.

Right now `Binding` walks its dotted path, stores the result in `Value`, and calls `SetMember(target, propertyName, current)` when there is a target and no `Error`. The value always arrives exactly as the source holds it, so formatting has to be done by the source or by hand-written glue. I'll take an optional `IValueConverter` as a trailing constructor parameter that defaults to null, which leaves existing call sites like `ListDynamicBinding`'s untouched. I'll keep it in a readonly field and run it only at the point of writing to the target. `Value` stays the unconverted path value, so anything reading `Value` sees the source's view and not the display form. A null converter means pass-through. That matches `ValueConverterProvider.GetValueConverter` returning null for unknown or empty names.

I'll also expose `IsBound` from the existing `bound` field, and add `UpdateTarget`, which calls `Refresh` only while bound. That way an unbound binding never touches its target. A `[Flags]` `ControlFlags` with `GetOnly` gets a settable `Flags` property. Nothing in this class acts on it yet; how callers use it still needs a look. Tests should pin down several things: the converter's output reaches the target while `Value` stays raw; a null converter keeps the old behaviour; no conversion happens when `Error` is set; and `UpdateTarget` is a no-op after `Unbind`.